Saving a new set of stored SQL queries so that it replaces the existing ones does not work on the current database backend. The old queries should be cleared and only the new set kept, so users can overwrite their saved query lists.

The shared routine that runs SQL already adapts Access-flavoured text for the current engine. It rewrites " True", " False", " true" and " false" to 1 and 0 before calling ExecuteNonQuery. What it does not rewrite is the Access form "DELETE * FROM". When SaveToDB is called with a clsCCVSQLQueries and True, it probably clears the old rows with that Access statement first, and the engine rejects it. So replacing a query set fails. My fix is one more rewrite in the same place, turning "DELETE * FROM" into "DELETE FROM". I prefer that to hunting down each DELETE caller, because every statement already passes through this routine, and any other Access-style delete gets fixed too. I still need to check whether any DELETE text spells the wildcard differently and would slip past the exact match.

For the test, I extend the existing export/import round trip in DataTests. The copy already holds the imported Drama query. I save a replacement set containing only "Comedies" with the flag set to True, then assert that GetSQLQueries returns exactly {"Comedies"}. That pins down both parts: the save no longer fails, and the old query is really removed rather than kept next to the new one.